The Humanism skill misjudges the caster's spare time. It gathers allies' queued actions wrongly, adding the caster's own action instead of each ally's. It also computes the caster's leftover time as zero whenever the caster has a later action queued. As a result, the skill's success check against allies' pending time is effectively wrong. It should compare against the real remaining time and the real set of allied tasks.

In the first loop over tasks after the caster's entry, the code checks whether args.task.targetTeam contains task.user, which is correct. But the duplicate check and the add both use args.task, so the first match pushes the caster's own task into tasks instead of the ally's. Each later ally is then skipped because args.task.user is already present. I will switch both the isInTasks argument and the add to the loop's task. In the second loop, the search for my_next_task matches task.user == args.task.user. That can pick up args.task itself, so I will also require task != args.task.

Then the remaining time is my_next_task.time - my_next_task.time, which is always zero. It should be args.task.time - my_next_task.time. Necessita has the same subtraction bug, and I am fixing it there too. A test should queue two allies plus a later caster action and check sum_time against the nonzero remaining time.